The label-fetching code in the SF overseas logistics window has misspelled and oddly numbered private method names: "Lable" where "Label" is meant, and an XML builder with a stray "1" suffix. This makes the code harder to search and read. Rename them to proper spelling without changing behaviour, so label requests and their callbacks work exactly as before.

Right now the button handler sets vm.IsWaiting, reads labelSize and paperSize on the UI thread, and passes both values to ThreadProxy.Execute. The worker is GetLable and the completion handler is GetLableCallback. GetLable calls Helper.Send with client.query over the output of CreateXmlData1. The callback clears the waiting flag first and then checks obj.HasError. Nothing is wrong with how this works. The trouble is the names: "Lable" is a misspelling, and the "1" on CreateXmlData1 suggests a second variant that these methods never refer to. I'm fixing the names rather than adding wrappers or aliases. All of these methods are private, so a plain rename is the smallest change and leaves no dead names behind.

Before I rename CreateXmlData1 to CreateXmlData, I need to check that the class has no other CreateXmlData with the same (string, string) signature. If one exists, the rename would fail to compile. I also need to check that nothing refers to these methods by name, for example through reflection or event wiring in markup. Both seem unlikely for private helpers, but they still need a look. There is no behaviour change, so there is nothing new for a test to pin down. A build plus a quick manual label request that confirms the waiting flag clears is enough.